The page's WebView2 setup is kicked off without awaiting it, so if initialisation throws, the error goes unobserved. Nothing is logged, and the failure is hard to diagnose. Separately, the binding that feeds the browser into the view model is never torn down when the view deactivates. Failures should be logged, and that binding should be released with the others.

Inside WhenActivated, InitializeWebView2Async(disposableRegistration) is called and its Task is simply discarded. The comment explains why it isn't awaited: the address binding only starts after the core browser exists, so no navigation can happen early. The downside is that any exception the task throws stays on the faulted Task and nobody ever sees it. I don't want to make the activation lambda async, because that changes when the rest of the bindings get registered. Instead I'll convert the task with ToObservable, subscribe with an empty onNext, and log errors through Splat's LogHost.Default.Error with a short message. Then I'll dispose the subscription with disposableRegistration, so a deactivated view stops observing. The new usings for System.Reactive.Threading.Tasks and Splat cover this.

While I'm here, the WindowBrowser BindTo subscription is the one binding not attached to disposableRegistration, so I'll add DisposeWith to it. A test should check that a throwing initialisation produces a logged error, and that deactivation disposes both subscriptions.